The parameter round-trip test stops once the stored configuration file is written. It never checks that loading the file back into the device restores the saved value. I want the test to also cover the load side, so that a broken "load" command fails the test.

Right now the test connects, updates the vault, changes parameter 10001, and calls OnStoreConfigurationToFileAsyncCommand on a temp file. It then asserts that the file contains the line "10001;25" and deletes the file. That proves saving works, but nothing exercises reading the file back. A regression in the load path would go unnoticed. The simplest extension is to reuse the same file before deleting it. First I overwrite 10001 with a different value through Session.ExecuteAsync("set 10001 30"). Then I run "load " plus the file path and assert that Vault(10001) is back to (ushort)25.

Setting a different value first matters. Without it, the assertion would pass even if load did nothing. The expected value is typed as ushort, probably matching how the vault stores that parameter. File.Delete stays last so the file exists during the load. I also rename the test so it says the value is loaded again.